The frame-rate text box only accepts single digits, so Backspace is blocked too. Users cannot correct a mistyped frame rate with the keyboard; they have to select the text and overwrite it. Backspace should work in that box, and non-digit characters should stay rejected.

Right now txtBxFrameRate_KeyPress marks every keystroke as handled unless Int32.TryParse succeeds on the character's string form. That accepts single digits and nothing else. Backspace reaches KeyPress as the '\b' character, which does not parse as an integer, so it gets swallowed. Delete probably arrives as a key event rather than a character, so it likely still works. That mismatch is confusing.

The smallest fix is to exempt '\b' explicitly before the parse check, short-circuiting so TryParse is not even called for it. I could switch to char.IsDigit or also allow all control characters. But char.IsDigit accepts non-ASCII digits, and allowing every control character would let through things like Ctrl+V paste without validation. That is broader than the request. I should update the comment to match. A test should confirm that '\b' leaves Handled false, digits still pass, and letters, signs and the decimal point remain blocked.